In SDK mode with VAD, speech that arrives while the microphone is muted is still passed to the local recognizer, and it can start STT. A muted user should produce no transcription and no STT start. Once they unmute, recognition should behave as it normally does.

At present the confirmed-speech-frame handler in CaptionAIManager checks only whether we are in cloud mode. In SDK mode it writes every frame to streamingRecognizer, and the comment says this happens before STT is started. It never looks at micStatus. A muted user who keeps talking therefore feeds the recognizer, and that path can start STT. The simplest fix is to return early in the SDK branch whenever micStatus is not UNMUTE. Checking there drops the frame right where it comes in. The alternative is to block the STT start further down, but then the recognizer would still receive the audio. The cloud branch still needs a look to decide whether it needs the same guard.

The test runs in SDK mode with cloudSS disabled and a 500 ms VAD silence. It mutes, writes speech followed by silence, and waits, then asserts that no STT status was raised. It then unmutes and writes the same audio. After that it must get a final caption and STT must report START. This proves the guard drops audio only while muted and does not leave the pipeline stuck afterwards.